The gear tooth stress analysis does not run on a plane strain model of the gear's 2D section in its own material. The stress solve, the residual stress pass, the auto contour range and the cached "Gear2DMesh" all draw on an existing model and mesh of the gear rather than that section. The cached mesh is also fetched by a cast that can yield nothing, and then its preparation fails. Stresses, node counts and contour ranges should all come from one plane strain model of the section. Results must then match the mesh that is displayed.

Today every place in this file that needs the FE model goes through gearModel.QXRT or this.BT.QXRT. It takes the stiffness LTYT from there, along with its mesh nodes TC.OE, its property set FGT, its node order PM and its node count WOW. The "Gear2DMesh" cache instead takes this.BT.JXRT and casts it with as HPN. If JXRT is not an HPN, mesh is null and the call to ((YIN)mesh).AT.OT() fails. So the model being solved and the mesh being drawn are not clearly the same thing. The contour loop pairs node i with entry i of each result array, which only holds if both come from the same node numbering.

The gear now exposes UTRT, a THO built once from DNRT() and the gear's material. Its LTYT assembles a plane strain BOO over x and y of each node. That BOO carries TC, FGT and PM, with PM as the identity order. I repoint every QXRT use here to UTRT: the public getter, the contour range, the "Creating FE Model" step and the residual stress setup, where AVO.OJT is sized by WOW and gets PM. The cache switches to BT.DNRT(), so the drawn mesh is the same HPN the section model is built from. I prefer this to keeping JXRT and fixing the cast, because a single source of nodes is the point. The other solver file that reads BT.QXRT.LTYT moves to UTRT as well.

Setting XTT on property 1 still mutates the shared model, which is now the cached UTRT model. Any other caller sees that too, so I should look at those callers. DNRT's mesh gets OT() called both by the cache and by PlaneStiffness, and I need to check that calling it twice is harmless. Tests should pin down three things: WOW equals the section's node count, the contour range still contains zero, and the cached "Gear2DMesh" is the same object DNRT() returns.